Leaderboard entries show a debug spawn button in Production and Nightly builds and remove it everywhere else, which is backwards. Players in release builds should never see this button. It should only appear when running a development build.

In its setup code, UILeaderboardEntry destroys m_spawnButton only when the GameApplication BuildMode is neither Production nor Nightly. So the button survives exactly in the shipped and nightly builds and disappears in Development, which is the reverse of what a debug spawn control needs. The fix is to flip the intent: keep the button only in development contexts and destroy it otherwise.

I could just swap the checks to compare against BuildMode.Development. But a build can also be flagged as a development build whatever mode it is configured with, and GameApplication already exposes DevelopmentBuild(). So I keep the button if either BuildMode is Development or DevelopmentBuild() is true. Any other mode in a non-development build loses it. The m_spawnButton null guard stays so entries without a button are unaffected. A test should check three cases: a Production non-development build destroys the button, a Development mode keeps it, and a development build in some other mode keeps it.